When sending the HTTP request on a continuous write channel fails, whether by timeout, cancellation or a write error, the data channel that was just acquired is never released. Repeated failures leak connections to the audio device. On failure, the channel should be cleaned up before the error propagates.

Right now the method gets an IExtendedDataChannel from GetDataChannelAsync and wraps it in a HttpContinuousWriteChannel. It then awaits WriteHttpRequestWithTimeoutAsync. If that await throws, the exception leaves the method with nothing holding the channel. The caller never receives the result object, so it has no way to dispose it. The fix is to put the write in a try, dispose dataChannel in a catch, and rethrow with a bare throw so the original exception and stack are kept.

I'm not using a using block or a finally, because on success the channel has to stay open inside the returned result. The null-response path, a silent device that is treated as connected, keeps the channel alive, so cleanup belongs only on the exception path. I still need to check whether HttpContinuousWriteChannel owns other disposables that should be released too. A test should make the write throw or hit the response timeout, then assert that the data channel was disposed and the same exception reached the caller.